In this view's code-behind, several handlers reach the brain view model the same way: they cast `this.DataContext` to `BrainView` and then read that view's own `DataContext`. The intermediate local is named `Data` in each place. That name is vague, reads like a data object rather than a view, and sits right next to the `DataContext` property, which makes these methods harder to follow. Give that local a name that says what it holds, with no change in behavior.

Four methods repeat the same lookup: the property-changed handler that sets `IsChecking`, the handler that returns early when `MainWindow._DemoMode` is set and then works with `WindowsWarning`, `OnLoaded`, and `ChechOrange`. Each casts `this.DataContext` to `BrainView` into a local called `Data` and returns if the cast gives null. It then casts `Data.DataContext` to `BrainViewModel`. In code about data contexts, `Data.DataContext` is confusing to read. I will rename the local to `brainView` in all four so the two-step lookup reads as "the view, then its view model".

I could pull the lookup into a small helper that returns the `BrainViewModel`. The methods treat a null view model differently, though. Two return early, the first handler only guards its assignment, and `ChechOrange` reads `brainViewModel.Common.Servos` with no null check at all. A helper would tempt me to change those paths, and that is a behavior change. A rename inside each method keeps the control flow exactly as it is. The casts, the early returns, and the order of statements stay the same.

`brainView` does not clash with the field `_brain`, which `OnLoaded` assigns. Inside these methods, `brainView` also sits next to `brainViewModel` without ambiguity. The rename is local to each method, so nothing outside this file needs to change. No test targets this, since behavior does not change. It is enough to check that the file compiles and that loading the view and toggling the checking state still reach the view model as before.